The stock cost screen's tests only check that it opens on the sample data and lists results. Much of what users do on it has no coverage. That includes reading a stock code with Enter, copying one range to the other with Ctrl and +, the pick lists, narrowing results for a restricted user, clear and the right-click check menus, export and print, and the prompt on close. I want tests for all of these so that regressions in the screen's behaviour show up before users meet them.

The test class opens the screen through `Ac()` and drives it on the UI thread with `Ui.Calistir`. When an action raises one modal dialog, it uses `Ui.Diyalog`. That helper does four things in order: it starts the action with `BeginInvoke`, polls `Application.OpenForms` for a visible form of the given type, runs the answer on the UI thread, and waits up to 30 seconds for the action to end. It suits most of what I want to cover. The pick lists, the close confirmation and the empty print warning each raise exactly one dialog.

Export and print do not fit that shape. Export opens `FrmExport`, and its save button then raises a `MesajForm` while the export window is still modal. Print opens `FrmListDizaynTip`, and after a design is chosen it opens `FrmOnizleme`. `Diyalog` expects one dialog per action, so I am splitting it into three pieces: start an action without waiting, wait for a dialog of a type, and wait for a started action to end. `Diyalog` stays, rebuilt from those pieces, so its current callers behave as before. I could add a variant that answers several dialogs in sequence. Small pieces are simpler, though, and let a test put assertions between the steps. Choosing the design goes through the non-waiting start because the click leads straight into the next modal preview.

For the lookups, the test types `HM-001` and presses Enter, then expects `UN`. Ctrl with Add should copy the code, the name and the special code into the second range. An unknown code such as `YOK` should leave both the typed text and the name already shown. For the pick lists I check three things. The stock list, filtered by name, fills the code and name. The special-code list follows the editor's Tag, so `txtOzelKod12` lists only `KURU` and `SOĞUK`, and cancelling leaves the editor empty. The depot list fills `D02` from the second row.

The restricted-user case touches shared state. It sets `Islemler.KulInfo.KULKISITKOD` and inserts a broken `KISIT` row through a separate connection, so both must be reset in a `Finally` block. Otherwise later tests would run restricted. With `HAMMADDE` at depot `D01` I expect only `HM-001` and `HM-002`. With a restriction that names a missing column, the SQL failure should show in a `MesajForm`, and the test expects its text to contain `yokkolon`.

Clear should do several things. It resets the first date to 1 January and the last to 31 December of the current year, and it resets the currency date to today. It empties the text criteria, re-checks every item in the three checked lists, returns to the criteria tab and disables export. The context menus should uncheck with their second item and check all with their first.

For export and print, export of the `D02` list should write four lines to a temporary file, with the second line starting `D02;AM-001;HAMUR;`. Printing an empty grid should warn "Yazdırılacak Veri Bulunamadı ...". With `HM` as the stock code and a design chosen, the preview should hold `HM-001` to `HM-004`, with a first balance of 280. Closing after a change should ask first. Cancelling should keep the form open, and confirming should dispose it.